The data export page does not work when the site runs on a PostgreSQL database. Exported employees and categories should come out with the same column values as they do on the other supported databases, including the category groups the signed-in user may view.

The export builds its SQL from constant strings that give each column an alias, such as `group_id as GROUPID`, and later reads the result columns by those alias names. The method that adapts a query to the provider calls `Replace` to turn `@` into `:` and `+` into `||` for one provider, but it throws the returned strings away, so that query stays unchanged, and it does nothing for PostgreSQL. PostgreSQL folds unquoted aliases to lower case, so a lookup by `GROUPID` probably fails. I'd rather not edit every alias constant by hand or change how the readers look up names. So I add a PostgreSQL branch to that method that wraps every `as name` alias in double quotes, which keeps its case.

The category permission query also compares `view_permission <> 0`. That column is probably text on PostgreSQL, which does not cast implicitly. Comparing with the string `'0'` should hold on the other providers too, though that still needs a check. The regex matches `as` on a word boundary, case-insensitively. Anything like `as` inside a string literal would be quoted as well, so the other queries need a look.

Tests should export an employee and check the header and the user name. They should also import a category with a group and check that the exported row includes that group.